Every test in the import tests, and in the datasheet and tool-form tests, has to remember to call a Mono guard or stage the program's files by hand before it touches the UI. Miss the call and a test can crash the host. The shared UI harness should set this up once, so tests can rely on it without any per-test ceremony.

Right now both import tests, ImportFillsTheBoxesFromXlsxAndXls and CellReferencesRoundTripThroughCellrefDat, open with DatasheetSteps.GuardMono(). DatasheetTests also stages Designrep.xltx and Designrep.xlt beside the exe through DatasheetSteps.StageBesideExe. ToolFormsTests installs its own ThreadException handler in its constructor, so an unhandled UI exception under Mono doesn't recurse through Application.Exit until the stack overflows. Each test class repeats this, and a new test that forgets it is fragile.

I'm moving it all into Ui. Start will copy nudata.csv and the templates into Application.StartupPath and create the Saved_Cases and UserDB folders before the UI thread starts. ThreadMain will register the ThreadException handler once and add a message filter that destroys leftover windows of disposed forms. With that in place, these GuardMono calls are just noise and can go. GuardMono itself probably has no callers left, which still needs checking. The tests should show that the xlsx and xls imports still fill the boxes and that cellref.dat still round-trips, without any per-test setup.